The class holding the driver's P/Invoke entry points is called Module1, and its queue-type converter is called sa. Neither name says what the thing is. Anyone reading the grabber, camera, stream or buffer wrappers has to go and look these up to know the calls go straight to native code. The names should describe their role, so that call sites read clearly without changing any behaviour.

This file's grabber wrapper sends every native call through Module1: KYFG_DeviceEventCallBackRegister, KYFG_Close, KYFG_GrabberExecuteCommand, KYFG_SetGrabberValueEnum_ByValueName and KYFG_WritePortReg. The class is documented as "The native driver's functions", but its name doesn't say so. Its helper sa, which casts KY_ACQ_QUEUE_TYPE to _KY_ACQ_QUEUE_TYPE because both enums list the queues in the same order, is even more opaque. I'm renaming the class to NativeMethods, the usual .NET name for a P/Invoke holder, and sa to ToNative. A plain rename keeps every signature, the Driver constant and the marshalling exactly as they are. Wrapping the calls in a new facade would add surface with no benefit.

Because the class is internal static, the only callers are in this assembly. Every reference has to move together or the build breaks. Besides this file, that means the camera wrapper (callback register, open, close, start, stop, commands, enum setters, frame linking), the stream wrapper (callback register, GetPtr, delete, revoke, queue-all), and the buffer's move-to-queue call that uses sa. The comment in the stream code that names Module1.sa also needs updating so it doesn't go stale. I'll still search the whole project for any other Module1 or sa references. No test should change in behaviour. A clean build, plus the existing status-to-RenvaVioException checks passing unchanged, is what pins this down.